The wall-dimensioning routine still carries a temporary "XMLDELETE" name, while the other dimensioning form calls ApdorotiWalla with an older, shorter argument list, so the two do not line up. Both forms should share one wall-collection routine so the project builds and dimensions as before.

Today the routine that collects a wall's dimensioned elements, sorts them and hands them to the insert call is named ApdorotiWallaXMLDELETE. It takes eleven parameters, including measuringHeight and openingCenterline. The multiple-wall form already passes all of these, using unsavedBoisLength and a true or false opening flag. The other form still calls ApdorotiWalla with nine arguments, ending at onlyOneWall and masterWalls. The unclear suffix looks like a leftover marker rather than a real distinction, and the mismatch is what I need to resolve.

I'll rename the method back to ApdorotiWalla and keep the single eleven-parameter signature. I prefer that to a nine-argument overload, because two entry points would drift apart. In the other form, the single-wall and loop calls then pass 0 for measuringHeight and false for openingCenterline. I still need to check how the body treats a measuring height of 0, since I'm assuming it means "no fixed height" rather than a real level. Callers in the multiple-wall form switch to the new name. A test should pin down that both forms compile and give the same dimension element lists as before for one wall and for several walls, across the modes.